The live chart degrades the longer it runs. Every timer tick it allocates fresh pens that are never released, and closing the form leaves its drawing surface and font undisposed, so GDI resources pile up. When a sweep finishes, failing to write the sweep log to the startup folder throws and stops the chart instead of just losing the log. Each redraw also starts its red line from whatever point the previous pass ended on, rather than from the sweep's first value. The chart should run indefinitely, survive an unwritable log, and draw each sweep cleanly.

Right now each tick redraws the frame, scales and the whole red sweep from 0 to x. Along the way it assigns this.pioro a new Pen three or more times: black for the frame, blue for the legend circle, red for the trace, and blue then red again for every detected blink inside the loop. None of these pens is disposed. On a timer that is a steady GDI handle leak. All of these pens are plain one-pixel solid colours, so the stock Pens.Black, Pens.Blue and Pens.Red do the same job and allocate nothing. I prefer that to keeping a using block or disposing the old pen before each reassignment, because the loop switches colour per blink and the extra bookkeeping buys nothing. The catch is that stock pens must never be disposed. I still need to check that nothing else in the form calls Dispose on pioro.

The form also holds a Graphics g and a Font font for the life of the window. The dispose override only releases components. I am adding g.Dispose() and font.Dispose() inside the same disposing branch, before the finally.

When x wraps, the sweep is dumped to wykres.log under Application.StartupPath, then x, x0 and the surface are reset. That write is unguarded. If the folder is read-only or the file is locked, the exception escapes the tick handler and the reset never happens. I am wrapping the write in a try and sending the exception message to BlackBox.writeLog, since that is the journal the rest of the program already uses. The reset stays outside the try so the new sweep starts whether or not logging worked. A finally with sw?.Close() covers a failure partway through. Closing twice after a successful write is harmless. I should confirm sw is definitely assigned before the try so the null-conditional compiles.

The redraw loop compares each value against the previous point, y0. Before the loop, y0 still holds whatever the last pass or the previous tick left there, so the first segment joins to a stale value. Seeding y0 with values[0] gives the first point no predecessor. Values of 201 or more are still skipped and not kept as the previous point, and that rule is unchanged. Related cleanup elsewhere closes StreamReaders in the Ekran forms and releases a capture that yields no frame. A test should run many ticks and watch that the GDI handle count stays flat. It should make wykres.log unwritable and check that the chart keeps running and writes a journal entry. It should also check that a sweep whose first value differs from the previous sweep's last value draws no joining segment.